The client project does not build: a few spots pass an object where a string is needed, or take an untyped list item as a hash object, and some traveler helpers are referenced under the wrong namespace. Get these files compiling again without changing behaviour.

In this file, two statements rely on implicit conversions the compiler won't make. VchConfig.VchClassType is indexed by the VchType string, and its value goes straight into Type.GetType. That value probably comes back typed as object, so it needs an explicit string cast. In the grouping loop, e.List[i] is assigned to an IHashObject local, which implies e.List is a non-generic list handing out objects. It needs an explicit IHashObject cast. I prefer a hard cast over "as" in both places. With "as", a wrong element type would turn into a quiet null that fails later inside so.Contains. The hard cast keeps failures loud and leaves the existing tbillType == null alert path alone.

The same VchClassType cast is needed in the other bill class. Elsewhere I need base instead of Base, to drop redundant object casts on Params, and to move the traveler references from CarpaClient.Travelers to CarpaClient. A clean build is the main check. Opening a bill of a configured type, and of an unconfigured type that should still throw and leave the bill null, is worth a manual look.